The DeviceConnection property decides whether the sensor hub is present over I2C or USB by comparing the devcon status against the bare numbers 5, 6 and 7. A reader cannot tell what those numbers mean without looking up the return codes elsewhere. The check should say which driver states count as present, and it should keep behaving exactly as it does now.

Right now DeviceConnection calls NativeDevconClass.GetStatusWmi first with the ACPI hardware id pattern. If that returns nothing useful, it calls it again with the USB VID_0483&PID_91D% pattern. Each result is compared against the literals 5, 6 and 7, and any of them counts as present. The summary comment only repeats "5, 6 and 7". In STDevConReturnCodes those values are meant to be DriverRunning, DeviceDisabled and DriverFailedLoad, so I'll use the named members, cast to int, in both comparisons. I'll also change the doc comment to describe a running, disabled or failed-to-load driver. This matches the nearby work that swaps CurrentVersion[0] and [2] for BL_VERSION_POSITION and FW_VERSION_POSITION.

Before relying on this, I still need to confirm that the three enum members really hold 5, 6 and 7. If any of them differs, detection changes without anyone noticing. That matters most for a hub visible both ways, which must still report I2C because the ACPI check runs first. A helper such as an IsPresent method would shorten the two conditions, but an inline cast keeps the change small. A test should mock GetStatusWmi to return each of the three codes, plus a code outside that set, for both ACPI and USB. It should check the resulting Connection and the preference for I2C.